Several scene tests in JobTests advance the simulation frame by frame until some state shows up: the tutorial becomes active, user control is dropped at the goal, the end-game animation flag is set, or the scoreboard appears. If that state never arrives, for example because a gameplay change breaks the intro or the goal trigger, the test loops forever and hangs the whole run. There is no message saying what was being waited for. These waits should give up after a sensible number of frames and fail with a clear message, so a regression shows up as a failing test and not as a stalled suite.

Right now `Started()` and several tests use bare `while` loops that call `scene.Run(1)` until a condition flips. The conditions are `scene.tutorial.activeSelf`, `!scene.control.enableUserControl` (this one runs with `horizontal: 1`), `scene.animator.GetBool("PlayEndGame")` and `scene.scoreBoard.activeSelf`. None of them has an upper bound. If the game logic stops producing the expected state, the test runner spins and never reports anything, which is the worst way for a test to fail.

I want one shared helper on JobTests that takes the scene, a `Func<bool>` predicate, a frame limit, and an optional horizontal input defaulting to 0. It steps one frame at a time, asserting before each step that the counter is still under the limit, with a message saying the condition was not reached in that many frames. Using `Assert.True` keeps the failure inside xUnit's normal reporting. Keeping horizontal as a parameter lets the goal-reaching loop reuse the helper without a second variant. I'm making it `internal static` next to `Started()` so other test classes in the assembly can probably use it too. I'm choosing this over sprinkling counters into each loop so the limit and the message live in one place.

The limits need to be generous but finite. The intro test already asserts the tutorial appears at around 9 to 9.3 seconds of level time. I'll use 500 frames for the tutorial waits, 300 for running to the goal and for the end-game animation, and 600 for the longer collectible-then-scoreboard sequence. One edge case is a condition that is already true on entry: the loop must check the predicate before running any frame, so zero frames run and nothing fails. The check `i < limit` happens before each `Run`, so at most `limit` frames run before the assertion trips.

Behaviour on the passing path has to stay the same. The predicate is evaluated first and one frame is stepped per iteration with the same inputs, so timing-sensitive assertions keep the same `Time.timeSinceLevelLoad`. These include the 9 to 9.3 second range and the complete-time comparison against `reached - 8.62f`. I also need `System` in scope for `Func`, which is probably already there because of `TimeSpan`.

A related cleanup is in the jump test in RuleTests. It held jump for another 10 frames and expected no second jump sound. I'm splitting that into 10 frames without input and then 2 frames of jump, so the test checks that a fresh press while airborne still doesn't replay the sound, not just a held button. What the tests should pin down is that every wait either reaches its state within the limit or fails with the frame-count message instead of hanging.